The action and result parsing in GameCddTable is hard to follow. The local names say nothing about what they hold: idx2, idx3, group2, and a snake_case player_values that breaks the naming style used in the rest of the C# code. There is also a stray triple-slash comment in the winner block. Anyone checking this parsing against the server's value layout has to work out what each index means by hand. I want the names to say what they hold and the style to be consistent. Parsing behaviour must stay exactly the same.

The action handler in GameCddTable works through a flat values list. After the meld group, which is parsed with ParseCards against the anchor card, it reads a count at idx + count. If the list is long enough, it reads that many bars as triples, and each triple is parsed with its first card as the anchor. The result handler reads each player's "values" array in order through vIdx. The order is score and total score first, then the winner block (single score, point factor, winning card, loser UID and seven melds), then the final block when End is set. The logic is fine. The trouble is that the names hide what each position means.

idx2 is the index of the bar count, so I'll call it barCountIdx. idx3 is where the first bar starts, so it becomes firstBarIdx. group2 is the triple for one bar, so it becomes barGroup. The temporary pc exists only to be passed to cards.Add, so I'll put the ParseCards call inside the Add. The order of evaluation and the result are the same. The existing comment about action 300 already names "bar count" and "first bar", so the new names match the words a reader sees just above them.

player_values becomes playerValues. That brings it into camelCase, and it matches the playerValues name that GameBhdzTable's result parsing is being given in the same sweep, where it replaces _values. The "///胡牌组合" comment becomes a plain "//" comment. A triple slash inside a method body is an XML doc comment in the wrong place and can draw a compiler warning. The other Chinese field comments around it already use "//", and I'm keeping their text.

I considered going further, for example pulling the bar reading into a helper, or swapping the index arithmetic for a cursor like vIdx. Both would change structure that the comments describe position by position, and both would make a pure rename harder to check. So the bounds check stays as it is: values.Count >= barCountIdx + 1. The startIdx = firstBarIdx + i * 3 arithmetic stays. The fixed 7-meld loop stays, and so does the cardLength inner loop. Each rename has to cover every use in its scope. barCountIdx appears in the check, the read and the firstBarIdx computation. playerValues has many uses across the score, winner and final blocks, and I'll search for every remaining player_values so none is left behind. The other files in this sweep are the same kind of local renaming and don't depend on anything here.

I also checked the edge cases. When the list is too short to hold a bar count, no bars are added, and the rename doesn't touch that branch. When the bar count is zero, the loop doesn't run. In the result path, the winner and final blocks still depend on pd.UID == result.WinnerUid and on End. vIdx still advances in the same order, so a winner with a final block still reads its values in the same positions.

No new test is strictly needed, but a parsing test would pin down that nothing moved. For action 300 it would feed a values list with a meld and two bars and expect the meld plus two bar groups, each anchored on the first card of its triple. It would also check that a list ending right after the meld gives only the meld. For results, it would build a winner entry with seven melds of varying lengths plus a final block and confirm that every field lands as before, including FinalData.TotalScore copying pd.TotalScore rather than reading a value.